When Kodi takes a moment to create its window after launch, the launcher fails to hide it. The Kodi window stays visible and the tray menu's show/hide items are left in the wrong state. The launcher should hide Kodi reliably even when Kodi starts slowly.

Right now the launcher starts Kodi, calls WaitForInputIdle(1000), and then makes a single HideKodi call. HideKodi looks for the window with FindWindow(null, "Kodi"). When Kodi has not created its window yet, that returns zero. The code still calls ShowWindow on the null handle and then updates the context menu as if the hide worked. So a slow start leaves the window on screen, with "show" enabled and "hide" disabled. I'll make HideKodi return false when the handle is zero. That gives the caller a real answer, and it means the menu only changes on a real hide.

A longer WaitForInputIdle timeout would not fix this, because input-idle does not promise the window exists. Instead I'll retry HideKodi in a loop of 100 ms WaitForExit steps, capped at about 30 s. The loop also stops if Kodi exits, so a crashed Kodi doesn't stall startup.

The test kills the running Kodi and starts a new one with KODI_START_DELAY_MS set to 2000. It should then assert that the window ends up unmapped, that showKodi is enabled, and that hideKodi is disabled.